Several UI test classes copy the same boot-to-menu loop and the same update-and-draw frame step, and tests quietly drift apart, for example in frame length or in how Play is found. The tests should share one way to boot, step and press Play, so a change to the startup flow only needs a fix in one place.

In LobbyTests, PlayOnTheMenuOpensTheCampaignMap builds its own StateMachine around a FadeOutScreen with a no-op callback and 1280×768 render options. It steps up to five times at 1.2 seconds until MenuScreen shows up, then draws an IndexedEntry by hand on each step. MenuTests already has Boot() and Frame(machine, dt), and SoundTests already boots through MenuTests.Boot. So the lobby test repeats startup logic that probably already matches Boot, and it should call that instead. Its waiting loop, up to five 0.1-second steps until CampaignFlow, should call MenuTests.Frame. I keep the Play click at the fixed point (640, 340) here rather than using the new y-scan, because this test presses the button directly.

Other duplicates go at the same time. DeckTests drops its private Frame and its inline opener-stub setup and polling. The scan down the middle of the view, copied in both SoundTests and MenuTests, moves into an internal MenuTests.ClickPlay. BattleTests reuses SessionTests.Screen in place of its own stub handler. The test still has to pin down that it ends on CampaignFlow.